Arrow-key controls should be taken out of the runner's input handling. Today, pressing Left, Right, Up or Down fires the same turns, lane changes, jumps and slides as swipes do. Input should come only from swipes, taps and tilt, matching the mobile target, and the class documentation should stop mentioning arrow keys.

The per-frame update in InputController first steers by Input.acceleration.x when freeHorizontalMovement is on. It then polls Input.GetKeyDown for the four arrow keys and calls horizontal(false), horizontal(true), up() and down(), and after that it handles the mouse-button/touch path. The keyboard block is a second entry into the same handlers. I could guard it behind an editor-only or platform check so it stays usable for desktop testing, but the goal is for swipes, taps and tilt to be the only input. So I will drop the block outright and fix the summary comment that still says "or arrow keys".

The acceleration call and the mouse-down handling stay as they are. horizontal, up and down are still reached from the swipe handling, so they stay. No other files change alongside this one. Anything elsewhere that refers to keyboard control, such as prompts or docs, probably needs a look. A test should check that arrow-key presses no longer move the player, while swipes still turn, change lanes, jump and slide, and tilt still steers.